When an act entry is updated for a list of specialities, only its price can change. The act, its equivalent and the coefficient-allowed flag on existing entries stay as they were. Callers need to ask for a full update of those fields across every listed speciality, while today's price-only behaviour stays the default.

majbase_majSaisieActesListeSpecialites splits the specialities string with getListeSpecialites. It then calls majbase_majsaisieactes once per speciality, passing acte, sup, acte_saisi, acte_equiv, prix_acte, coef_autorise and debutvalid. The per-speciality routine is gaining a justePrix parameter, defaulting to True. When it is False, an existing row also takes the new acte, acte_equiv and coef_autorise, and an edit happens even if the price is unchanged. Without passing that through, the list wrapper can only ever do a price update.

I'll add an optional justePrix defaulting to True after debutvalid and forward it unchanged. Existing callers keep their current behaviour. I won't forward the advanced options (presence in list, complement, spending qualifier, former price) here. Nothing asks for them at list level yet, and they can be added later.

A test should check three things. Called with justePrix False and the same price, the wrapper still updates acte, acte_equiv and coef_autorise on each speciality's row. With the default, rows whose price is unchanged stay untouched. The former-price fields move only when debutvalid is set and the price actually differs. Callers wanting the full update still need a look.